In the death recap panel, the local that records whether this death cost the player skills is named `death`. That name reads like a death object or a plain "did the player die" flag, and it hides what the variable means. It should be named for what it holds so the Skills-row toning condition is clear to future readers.

The panel code calls DeathRules.SkillsLost with skillsReset, skillsLowered and factor and stores the result in a bool named `death`. The only use is later in the row loop. There, the row whose key is "Skills" gets Tone.Down through stat.Set, and only when that flag is true. The comment already says the tone applies "only when this death lost skills," but the condition reads `row.Key == "Skills" && death`. That looks as if it checks that a death happened, which is always true in this context. So the name misleads. I'll rename it to `skillsLost` to match the method it comes from.

This is a local rename with two references, both in this method, so nothing else has to change and behaviour stays the same. I'm not inlining the call into the loop, because that would re-evaluate it for every row. A test isn't strictly needed. If the panel has one, it should still show that the Skills row is toned down only when SkillsLost returns true.